The macOS native UI layer does not build. The container-loading code and the animation helper refer to handler types by names that no longer match how those handlers are declared, so references to the margin handler, the returned disposable and the animation callbacks fail to resolve. I want every call site to use the handlers' current, descriptive names so the project compiles again. Nothing about how containers or animations behave should change: the same subscriptions, filters and cleanup must apply.

Today `loadContainerProperties` first pushes a lookup object into `getNativeContainer`. It then conses a subscription for each container stream onto a shared `FSharpRef` list: tooltip, dispose, name, the height/width pair, the margin pair, opacity, visibility, hit-test visibility, background and animate. It returns a disposable wrapping that list. The animation code wires three helper objects into `AnimationStopped` and `AnimationStarted`: one for the completion callback, one for cleanup after the animation stops, and one that applies the final value when the animation starts. The logic is fine. The problem is that the type names used here, such as `MarginHandler`, `ContainerDisposable`, `AnimationStartedHandler` and `NameHandler`, no longer match the declarations.

The declarations themselves are being renamed to say what they do. The tuple-of-rectangles handler, currently under the unclear name `ia`, becomes `RectangleChangeHandler`, and the list disposer is declared as `DisposeList`. I am updating the call sites to those names instead of renaming the declarations back. `RectangleChangeHandler` describes a function that takes two four-component tuples and sets the frame origin to the sum of their first two components. "Margin" is only one way it happens to be used, so the declaration-side name is the more accurate one. Keeping a single naming scheme, chosen where the documentation lives, also avoids a second round of churn. The remaining names, such as `ViewItemGetter`, `HitTestContentFinder`, `FrameSizeUpdater`, `ViewAlphaSetter`, `RunAnimations`, `CompleteOnFinished`, `CleanupAfterAnimation` and `ApplyFinalValueOnStart`, probably match declarations elsewhere in the partial class. I still need to check that each one exists with the constructor arity I pass.

`DisposeList` currently has only a public `dispList` field and no constructor taking the ref, so `new DisposeList(disposables)` needs one that stores the same `FSharpRef`. It has to keep the ref itself, not a snapshot of `contents`. The tooltip subscriber is handed `disposables` and may cons more entries later, and those must still be disposed. The start handler's `Invoke` also has to call the helper under its new name, `ApplyAnimationValue`. The completion path needs something that runs the optional callback only when one is present. The `using static` imports for `CrossPlatformUI` and `EPView` go along with this in the sibling files so that `Container`, `Content`, `Color` and `EPBareView` resolve unqualified.

Behaviour has to stay exactly as it is. Name, opacity, visibility, hit-test visibility, background and the margin pair still pass through `DistinctUntilChanged`. Animate requests still do not, so a repeated request runs again. Sizing is still skipped for windows, and so is hit-test visibility. The shadow check on whole-word "shadow" is not touched. The completion handler must do nothing when `complete` is `None`, not throw.

A few other things need a look. Other callers of the old names, like the text-block code that passes an `EPBareView` into `loadContainerProperties`, must use the renamed view type. Any lingering reference to `ContainerDisposable` or the old handler classes elsewhere would still break the build.

For tests, the first bar is that the project compiles. After that, I want a check that disposing the returned object disposes every subscription, including one added through the tooltip path after creation. A margin test should confirm that tuples whose first components are 10 and 5 put the origin X at 15 for a view and leave a window alone. Another should confirm that an animation's completion callback fires on stop and that a missing callback is tolerated.